GoDaddy registrar limits are written as bare numbers scattered across several classes: the page size for domain listing, the probe size, credential length, response size cap, label minimum and year range. A limit can drift between its uses. Gather them in one named place so each is defined once.

In the domain list operation, a local const pageSize of 100 is passed to ListDomainsAsync. The same value then decides the cursor. When fewer rows than the page size come back, next is null. Otherwise the last raw row's name becomes the cursor. Both uses have to read the same value, or paging either stops early or never ends. A local constant keeps them together here, but it hides the limit from the other GoDaddy code. That code already uses GoDaddyLimits for MaxLabelLength and has its own literals for the probe size, credential bounds, the 4 MiB response cap, the minimum length of 1 and the 1–10 year range.

I'm replacing pageSize with GoDaddyLimits.DomainPageSize at both sites. The comparison stays strict less-than. The other files move to the shared limits too: ConnectionProbeSize, MinLength, MaxCredentialLength, MaxResponseBytes, MinYears and MaxYears. The comment still cites 100 rows, so DomainPageSize must stay 100 or the comment goes stale. A test should pin the cursor behavior. A full page yields the last raw row's name as the cursor, even when that row is filtered out. A short page yields null.